The tile map can't load a TMX map with its renderer, and nothing says which TMX layers get drawn. We need a way to load a map file, so a blank path or a broken file leaves the current map in place instead of crashing. We also need a fixed set of layer names, matched case-insensitively, that the renderer draws. The names have to live in the shared string table like every other user-facing string.

Today StringTable holds 13417 accessors, ending with UltimateBossRewardIcon at index 13416. Each accessor returns its CachedStrings slot or falls back to rdp with an index, an offset and a length. The new map-loading code in TileMap sets the renderer's VisibleLayers to a set of layer names compared with OrdinalIgnoreCase. Those names should come from the table and not be hard-coded literals, so I need nine new entries. I'll add TileLayerName1 through TileLayerName9 at indices 13417–13425 and grow CachedStrings from 13417 to 13426 slots. That way every index still has a slot, as the comment requires. Each entry follows the existing pattern. Offsets continue from 218279 in steps of 7 (218286 up to 218342), and each length is 7, the same as the previous entry.

The backing string data has to gain matching bytes at those offsets. That lives outside this class and still needs a check. The array size must match exactly, because an index past the end would throw. A test should check that each TileLayerName accessor returns a non-null string. It should also check that CachedStrings.Length equals the highest index plus one, and that Zoom() holds all nine names and matches them regardless of case.